The tentacle group enemy's damage handling and aiming code is harder to read than it should be. The hit handler fills each case of the bullet-count switch with throwaway numbered locals and redundant casts. The aiming routine calls a direction vector "playerPos" even though it holds the offset from the gun to the player, not the player's position. That misleads anyone changing the aiming logic. I'd like this tidied so the intent is obvious at a glance. Damage numbers and turret rotation must stay exactly as they are today: a readability cleanup, not a gameplay change.

The hit handler first checks `isAlive`. It then switches on the player's current weapon, and inside that on how many bullets hit. For the 2, 3 and 4 bullet cases of `_machineGun`, and for the 2 case of the later weapon branch, it computes `(int)((float)_valueHit * multiplier)` into a local (`totalValue4` through `totalValue7`). The only thing it does with that local is pass it to `RemoveHealth`. The weapon is also stored in `currentWeapon` before the switch and used nowhere else. None of these locals adds meaning. The numbered names suggest they are leftovers of some mechanical naming, and they make each case look more involved than it is.

I plan to pass the scaled value straight into `RemoveHealth` and to switch directly on `GetCurrentWeapon()`. I also want to drop the explicit `(float)` on `_valueHit`. The damage multipliers on `RootGameManager.instance` are probably floats. If so, multiplying an int by one already promotes to float, and if they are doubles the product is a double either way. The final `(int)` truncation stays, so the health removed per hit should come out the same. I still need to confirm the multiplier fields' declared types to be sure nothing narrows differently.

In the aiming method, `playerPos` is `GetPlayerPosition() - turretTransformGun.position`. That is a direction from the gun to the player, and it feeds `Quaternion.LookRotation` for the three shooting points. Its `y` is then zeroed to get the flat body rotation `rotate`. Renaming it to `toPlayer` makes the existing comments read correctly: the muzzles aim fully in 3D, and the body turns only about the vertical axis. I considered splitting out a separate flattened vector instead of mutating `y` in place, but that would be a structural change beyond a rename. The in-place mutation is already explained by the comment, so I'll keep the order of operations exactly as it is. The comment about the vector becoming zero when the player is directly above still applies after the rename, and I'm not changing that behaviour here.

Nothing outside this class should need to change. The renamed variable and the removed locals are all method-scoped, and the switch structure, case labels and `break`s stay as they are.

For verification, a test or quick play check should pin the health removed for each weapon and bullet-count combination against the current values, especially where truncation matters (odd `_valueHit` with fractional multipliers). It should also confirm that the shooting-point and body rotations for a few player positions match before and after the cleanup.